Several scripts still wrap calls to Instantiate in an explicit (GameObject) cast, even though the argument is already a GameObject and the generic overload returns that type. We want these redundant casts gone, along with other small noise such as needless "this." qualifiers. The goal is code that reads cleaner and raises fewer analyzer warnings, with no change in behaviour.

In GiftScreen, OnEnable casts the result of Instantiate(giftUIObj) to GameObject. Two more places do the same. One clones the vehicle prefab loaded with Resources.Load<GameObject>. The other clones the costume doll before handing it to ApplyCostume. Everything passed in is typed as GameObject, so Unity's generic Instantiate<T> already returns GameObject and the cast does nothing. Dropping it gives the same runtime behaviour and the same assignment types. The only thing to check is that giftUIObj is declared as GameObject and not as Object. If it were Object, removing the cast would break compilation, so I need to look at the field declaration.

The same cleanup applies in PrizeScreenCameraController. There the costume prefab is cloned the same way, and a "this." qualifier on selectedPrizeIndex adds nothing. Other scripts probably have the same pattern and should be swept too. No behavioural test is needed beyond confirming that the project compiles and that the gift and prize screens still spawn their objects.